In the knowledge window, the previous and next buttons misbehave when the current knowledge point's ID isn't in the list, or when the list is empty. Next can try to open an item from an empty list. Previous can step past the start. Both buttons should behave sensibly in these cases.

In KnowleageWindow, the btnPre handler only shows the "first knowledge point" tip when Index == 0. Index can also be -1 when the current ID was not found in knowleagelist, and then Pre falls through and steps below the start. The btnNext handler compares Index with knowleagelist.Count - 1. With an empty list that is -1, so an Index of -1 matches. Index then wraps to 0, and NewPoint indexes into an empty list.

For Pre, I change the check to Index <= 0. A -1 index then gets the same tip and returns, with no separate branch needed. For Next, I return early when knowleagelist.Count is 0, before the wrap comparison. With a non-empty list and Index -1, the comparison no longer matches -1, so Index presumably advances to 0 and shows the first item, which is what I want. I should confirm that the increment branch does exactly that. Tests should cover an empty list (Next does nothing, no exception), a missing ID (Pre shows the tip, Next shows item 0), and the normal wrap from the last item to 0.